The build is broken: `using static` directives for the UpgatesEshopAPI nested types have ended up inside method bodies, between a `using (...)` statement header and its block. C# does not allow that, so the project will not compile. The imports need to work at file level again.

In the category-import method of KomunikaceUpgatesEshop, three `using static` lines sit right after `using (var session = new DatovyProstor<KategorieProduktu>(null, true))` and before its opening brace. They import UpgatesEshopAPI, UpgatesEshopAPI.Orders and UpgatesEshopAPI.UpgatesEshopProductsAPI. Using directives are only valid at the top of a compilation unit or namespace, so the compiler rejects this. The same misplacement probably appears in several sibling files, including ones that import Torravio.Framework.SupervisorCore, and each needs the same fix. Since the directives were clearly meant as imports, I will move them into the file's existing using block next to the `Category` alias instead of deleting them.

One edge case is the `Category` alias, which already points at a type inside UpgatesEshopProductsAPI. Bringing that type in through `using static` as well could create an ambiguity. An alias usually wins over a static import, but I still need to confirm this at build time. The other files should be fixed the same way. The real check is that the whole solution compiles and that the `using` statement blocks still wrap the same code.